The classes that open the per-zone output dialogs (filter, delay, dynamics and output level) no longer build. Window ids, the config observer, and the global, preset and network object types have moved out of the PotProcessor namespaces into a shared library namespace. The references here still point at the old locations, and several imports name namespaces this file no longer needs. After the fix, the file should compile against the relocated types. Each zone 1 to 8 must still open its dialog with the same control, object ids, window id and title as it does today.

Today each switch in this class builds a control for the chosen zone and wraps it in a ViewDspDialog: a FilterControlLg, OutputDelayControl, CompressorControl or OutputControl, each with its own object ids. It picks a window id such as ZoneOutput3_Delay by writing Windows.WindowManager.WindowIdType. Because the code sits inside PotProcessor.Gui.Controls, that partial name resolves through the enclosing PotProcessor.Gui to PotProcessor.Gui.Windows. The dialog then runs Execute, and useModalDialogs decides whether the call blocks. The branch before case 1 returns without opening anything.

WindowManager now lives under SolteTo.Gui.Windows, so the partial Windows prefix no longer finds it. In the same way, ConfigObserver is now reached through SolteTo.Gui.Observer, and the GlobalObj, PresetObj, Net and Controls types used here have counterparts under SolteTo. The sibling files being migrated at the same time, ZoneSummaryControl, MainControl and the filter panel, follow the same pattern. They import the SolteTo namespaces, ZoneSummaryControl brings ConfigObserver in with a using static, and they fully qualify types where a short name would be unclear.

For the window ids, I could add a using for SolteTo.Gui.Windows and leave the short Windows.WindowManager form alone. However, inside PotProcessor.Gui.Controls the identifier Windows still binds first to PotProcessor.Gui.Windows, which I keep imported for other things. A using would not change that lookup. Writing SolteTo.Gui.Windows.WindowManager.WindowIdType in full removes the doubt, and it matches how the other migrated files spell out moved types. It is repetitive across the 32 cases, but the cases are already written out one per zone, and I would rather not restructure them in a namespace move.

For the imports, I swap the old ConfigObserver using for a using static on SolteTo.Gui.Observer.ConfigObserver, like ZoneSummaryControl does, and add the SolteTo GlobalObj, PresetObj, Net, Observer and Controls namespaces. I drop DevBase, DevSpec, Crossover, LevelLayout and AlriVex.Buttons, which nothing here appears to use any more. I keep the PotProcessor.Device.GlobalObj, PresetObj and Net imports because not every type has moved. PresetObjDspMutex, for instance, is still referenced from PotProcessor in the other files. That leaves a risk: if a short name exists in both the PotProcessor and SolteTo versions of a namespace, the compiler will report an ambiguous reference. I need to check names like NetPacketSmon, used for the compressor readback index, and the Strings ids against both sets. I also need to confirm that ViewDspDialog and the four control types still resolve.

The enum member names ZoneOutput1_Filter through ZoneOutput8_Output have to exist unchanged in the relocated WindowIdType. Otherwise every case fails, or worse, maps to the wrong saved window. I should confirm that, and confirm that the numeric object ids passed to each control, such as 60, 77 for zone 1 delay or 67, 240, 241 for zone 8 output, are left alone. The comments say the filter ids must stay in step with the preview table, and the meter id must stay one above the output id. This move must not touch either rule.

A test should confirm that the project builds with no ambiguous-reference errors. It should also confirm that, for each of the four dialog kinds and each zone from 1 to 8, the dialog created carries the matching WindowIdType, control ids and title string. The out-of-range branch should still return without opening a dialog. A quick manual run of one modal and one non-modal dialog would confirm that Execute behaves as before.